Under Mono, the top toolbar panels of the home window and the other list windows (menu editor, add/remove, edit-accept, export, maintenance) misplace their strips or shrink an empty search box to nothing. Every window should show each strip inside the panel, without overlap, and keep the search box at its designed width.

Today only frmHome works around Mono. After LoadToolStripFloatingToolbarPosition it turns off AutoSize on its TopToolStripPanel, and its test checks exactly that one search box width of 200 and that each strip's bottom sits above the content panel. The other windows call the same loader and probably have the same faults: Mono rows the strips by width when the panel lays out, moving a strip during that layout loses its place, and an empty ToolStripTextBox gets no width. So the fix belongs in CommonModules. I will suspend the panel's layout and give each text box a fixed size and minimum before the strip is sized. I will only move a tsf_ strip when the user file holds an entry for it, so strips with no saved entry keep their row. The panel's AutoSize=False moves into the loader, and frmHome drops its own copy.

The tests need one shared check, run in every window that uses this loader. It should assert that each strip sits inside the panel's client rectangle and overlaps no other strip, and report all the bounds when it fails. The search box width should fall within 150–200 and not be pinned to an exact value.